The sync tool window's error and warning handlers each pass a hard-coded 1000 as the maximum number of lines the log text box should keep. This covers the database-restore failure, the new-client generation failures, and the exclusion-schema warnings. The cap is duplicated across the window and can silently drift from the project-wide default used elsewhere. These calls should follow the shared default line limit for the log text box, so that changing it in one place changes it everywhere. The messages, severity kinds and surrounding behaviour should stay as they are.

Right now every place in this window that writes to the log text box calls Due_WPFUtils.AppendLogMessage with LogTB, a message, the literal 1000, and a kind such as Due_GenericOperations.Error or Due_GenericOperations.Warning. The returned string becomes CurrentStateBusyMessage. The affected spots are the catch block for a failed database restore, the handlers for a new client that fails to generate on the remote server or hits an unexpected error, and the four warnings in the exclusion-schema check. Those four warnings cover schemas being null, schemas being empty, the user aborting, and the user choosing to proceed anyway.

The problem is not a wrong value. The line cap is a magic number repeated call after call. Due_WPFUtils apparently already exposes DefaultLogTextBoxMaxLines as the shared cap for log text boxes, and this window ignores it. If someone tunes that default, this window keeps trimming at its own number, and nothing makes the mismatch visible. I want each call to reference the shared member so there is a single source of truth.

I could add a private constant in this class, or a small local helper that wraps AppendLogMessage with LogTB and the cap already filled in. A local constant would still leave this window detached from the utility's default, which is exactly the drift I want to avoid. A wrapper would be tidier, but it changes the shape of every call site and mixes a refactor into what should be a value substitution. Passing Due_WPFUtils.DefaultLogTextBoxMaxLines directly keeps each call structurally identical, so a reviewer can see that only the third argument changes. The message strings, the Environment.NewLine concatenations, the e and e.Exception parts, and the Error/Warning kinds all stay as they are.

Before relying on the shared member, I need to confirm it is accessible from here and that its type matches the parameter AppendLogMessage expects. I also need to check its current value. If it is not 1000, this window's trimming behaviour changes, and I would rather know that than discover it in the field. The comment in the restore-error handler explicitly says "The 1000 and the Error kind are passed through". That wording would become stale, so I will reword it to talk about the line cap rather than a specific number, keeping the point that it matches the other error handlers.

The calls I know about are the ones in these handlers. I still need to search the rest of the file for any other AppendLogMessage call, or any other log-trimming call, that passes 1000 by hand, and bring it in line too. A partial conversion would leave the same drift problem in a smaller form. Other windows in the project may have the same literal. Whether to touch them is a separate decision, but they probably deserve a look.

This is hard to unit test because the calls sit inside WPF event handlers that also raise message boxes. What a test, or at least a review check, should pin down is that the log text box in this window is trimmed to whatever DefaultLogTextBoxMaxLines says. For example, after appending more lines than the cap, LogTB should hold no more than that many. A simple source check that no literal line cap remains in AppendLogMessage calls in this file would also catch regressions cheaply.